The test suites name their test methods and class summaries after internal requirement codes: prefixes like L1, L15 to L25, L26, L27 and L29 to L31, plus lists of those codes in the summary comments. Anyone reading a test run or the source has to know what each code stands for before the name means anything. The prefixes also clutter test output and go stale if the numbering changes. Test names and summaries should describe behaviour alone, so a failing test's name says what broke without outside context. No test's behaviour should change.

Today every test in the control tests class begins with a code, such as L1_HeaderPaintsItsBackgroundAndText, L15_ButtonRaisesClick, or L19_L20_DisablingShowsAndAHoldReleasedOutsideStopsAndIsReported. The class summary lists the codes in parentheses after "standalone controls". The helper and dialog test classes follow the same pattern. Everything after the underscore already reads as a plain description, so the codes add nothing a reader can use unless they have the list the codes point to. The combined prefix L19_L20 shows the weak spot: one test that spans two codes gets an awkward double prefix.

The fix is to drop the prefix and keep the descriptive remainder unchanged. So L16_CheckboxTogglesAndReportsItsStatus becomes CheckboxTogglesAndReportsItsStatus. The summary comment loses its parenthesised list but keeps "each on a caller's form, tapped through the form's message handling." I considered moving the codes into xUnit traits so they could still be filtered on. But the aim is that names and docs stand on their own, and nothing here shows that anyone filters by these codes. Keeping them somewhere else would only carry the same clutter along. Leaving the bodies alone keeps this a pure rename, with no risk of changing what any test asserts.

Edge cases are collisions and naming rules. Stripping L16_ from two checkbox tests gives CheckboxTogglesAndReportsItsStatus and ReleaseOutsideDoesNotToggle, which are still distinct. In the dialog class, the theory MessageBoxReturnsTheTappedButton keeps its InlineData and parameters. Its name has to stay unique within the class, and it does. Every remaining name starts with a letter, so each is a valid C# identifier. ReleaseOutsideDoesNotToggle loses a little context once the L16 prefix goes, since the name no longer says it is about the checkbox. The body makes that plain, and adding a word here would reach past a pure rename, so I leave it.

The same treatment has to be applied to the sibling test files so the suite stays consistent. The helper tests drop L29, L30 and L31 from their names and from the summary, which becomes "The drawing helpers and the screen helpers". The dialog tests drop L26 and L27 in the same way. Other files change too, and I should check them for the same pattern. I should also search the repository for references to the old names. Those could be a test filter in a build script, a run settings file, or a document that maps codes to tests. Any of these would break quietly if it still points at an L-prefixed name. I have not confirmed whether such references exist, so that search needs doing.

Nothing in the code under test changes, so no new test is needed. The check is that the suite builds and the same number of tests are discovered and pass as before. Test discovery uses method names, so a typo or duplicate would show up as a build error or a missing test. Comparing the discovered test count before and after confirms nothing was lost. That includes the theory's four inline cases and the licence-refusal tests for the radio, time and time-box controls, which should still expect a LicenseException just as before.

Finally, I should read each summary through once more after editing. The wording must stay grammatical once the parentheses are gone, with no stray comma or doubled space left where the code list sat.